The auto plunder test helper waits for the shard count to rise and then closes the target list's lineup. It never checks that a win screen appears after a server-settled plunder with no battle. It should confirm that this win screen shows the plundered shard, leave it through its continue button, and then return to the target list, so the player-facing outcome is covered.

Today AutoPlunder clicks the first target, starts the lineup, and waits through NetRun.FramesUntil until Material(Shard) equals shardsAfter. It then clicks LJUIButtonClose on Select. That only proves the server credited the shard. The win screen that probably opens after a settled auto plunder is never checked. If it stayed up, or failed to appear, the test would not notice. Its continue button is never pressed either, so closing the lineup may act on a screen still sitting under it.

After the shard check I want a second FramesUntil that waits until Succeed is shown and its LJUILabelEngraveEquip1 label reads "1", since one shard is plundered. Then I click LJUIButtonContinue before the existing close. I keep the shard count check first, because the screen may appear only once the settlement lands. I match the exact label text so that a screen showing nothing, or the wrong count, fails. Both callers inherit this check through the seatHero and shardsAfter parameters. The Succeed constant probably needs to exist, or to be checked, among this class's panel ids.